The player view no longer compiles against the current shared model and enum definitions. The user state now exposes the first name through a method and the avatar through a differently named picture field. The board ability types are now called Shuffler and Hammer, and game progress is tracked by a client-side game state. Emotes are identified by plain strings rather than an enum. The player panel should keep its current behavior under these names: the name, avatar, shuffle and hammer buttons, the tooltip gating, and the emote display.

This view sets up a player's panel. It reads the display name from control.UserState.firstName and the avatar URL from UserState.pictureUrl. It enables the shuffle and hammer helper buttons by looking up BoardAbilityType.ShuffleBoard and BoardAbilityType.BreakAPiece in control.Model.BoardAbilities. It routes button clicks and SetBoardAbilityButtonState on those same enum values. It shows the special-ability tooltip only when the active game's State is past GameState.Dealing. It also forwards EmoteType values to characterControl.ShowEmote. All of these names come from shared types that have been reshaped, so the file breaks against the new definitions.

The cause is a rename across the shared layer, and other files are already moving with it. The game controller now uses PlayerType.Local and PlayerType.AI and MatchType.Local, and it uses SpecialAbilityType.Painter. UIPlayerHelpers lists BoardAbilityType.Shuffler, Teleport and Hammer. For this file I map ShuffleBoard to Shuffler and BreakAPiece to Hammer. The field names behind shuffleButton and hammerButton already match the new names. firstName becomes the FirstName() call and pictureUrl becomes picUrl. The null check on the URL before calling imageProfile.LoadImage stays as it is.

The tooltip gate needs care. It compares game.State with a greater-than, so the replacement has to be a value that is ordered the same way. Dealing was the threshold before, and the game's State is now typed as GameClientState. StartGame is the closest equivalent, meaning the tooltip appears only once the game has actually started. I should check the declaration order of GameClientState to confirm that states after StartGame are the "in play" ones. Otherwise the tooltip could show too early or never. Adding an explicit set of allowed states would be heavier, and the existing ordinal comparison already expresses the intent.

For emotes, ShowEmote and OnEmoteSelected switch from EmoteType to string. That means characterControl.ShowEmote must also accept a string, and that still needs a look. So do any callers and any emote-selection UI that passes values into OnEmoteSelected. Whatever OnEmoteSelected does after ShowEmote, such as sending the emote to the opponent, must also take a string. An unknown string no longer fails at compile time, so characterControl should handle unexpected values gracefully.

The edge cases stay as they are. BoardAbilities may lack a key or hold zero uses, and then the button is disabled with no listener. A shuffle or hammer listener is added only when the panel is on the left side. SetBoardAbilityButtonState ignores types other than the two it handles. I only swap the enum members and keep the ContainsKey-then-index pattern instead of switching to TryGetValue, so the diff stays a pure rename.

A test should build a player panel with a model whose BoardAbilities has Shuffler at zero and Hammer at one, and confirm the shuffle button is disabled and the hammer button is enabled on the left side. Clicking hammer should invoke onBoardAbilityActivated with Hammer. The tooltip should stay hidden while the state is at or below StartGame and show once it is past. The name and avatar should come from FirstName() and picUrl. ShowEmote with a string should reach characterControl.